The updater class has two small tidiness problems. The XML summary for PortalUrl sits above an ordinary comment instead of directly on the field, and there is a stray double blank line before Atual. These should be cleaned up as part of a general tidy-up, with no change in behaviour.

Today the doc summary for PortalUrl comes first, then the plain comment about DOCMARK_PORTAL_URL, then the field itself. Having a line comment between a doc comment and its member is awkward to read. It probably also trips style analyzers or documentation tooling that expect the summary to sit right on the member. I am swapping the two so the override note comes first and the summary sits directly above the field. I am keeping the override note rather than folding it into the summary, because it is developer guidance about pointing at the local stub portal, not API documentation. The other fix is collapsing the doubled blank line after the SHA256SUMS check, before the Atual property.

Nothing functional changes. PortalUrl still reads DOCMARK_PORTAL_URL and falls back to the default address, and Subpasta and the checksum exception are untouched. This belongs to the same cleanup that removes unused usings, fixes the "GRADE ADAPTATIVA" banner, corrects the Cnm doc and unwraps lines in MigracaoDocMark2. The build should stay clean, and no new test is needed. An existing check that the environment override is honoured, if there is one, should still pass as is.